In the shell page's tutorial flow, two problems make the guided highlight behave badly. First, whenever the code reads the focus-highlight property while a deck-builder card, deck entry, campaign poster or collection selector entry is the click target, it throws away the existing highlight and builds a new one. Repeated reads pile up or flicker glow effects. Second, when the tutorial moves on from its first step, that step's completion hook and per-frame update are never cleared, so they keep running into later steps. The highlight should be made once and reused, and every step, including the first, should be cleaned up when the tutorial leaves it.

The focus-highlight property does more than its name suggests. Each time it is read, it looks at mClickTarget to pick highlightFXName. For FDeckBuilderInventoryEntry, FDeckBuilderDeckEntry, FPageSoloCampaignPoster and FCollectionSelectorEntry targets, it also assigns a brand-new FGameObjectNode to mFocusHighlightFX. Anything that polls the property therefore replaces the node every time. The old node is orphaned, and the later check that rebuilds the highlight when it was never made or its GameObject is gone gets handed a fresh, unbuilt node each read. I want each of those assignments to happen only when mFocusHighlightFX is still null. The glow name should still be picked on every read.

For the inventory branch I need to keep the spell and non-spell choice. The null check goes into the first condition alongside the "SpellCard" tag test, and the else becomes an else-if on null. That way a spell card with an existing node does not fall through and overwrite it with the non-spell prefab. One edge case: once a node exists, a later target of a different kind keeps the earlier prefab unless something resets mFocusHighlightFX to null. I should look at where the highlight is torn down to confirm it is cleared between targets. I also need to update the comment above these branches so it says the node is created only when none exists.

The second problem is in the step loop driven by mContinueToNextAction. Cleanup of the previous step's mStepComplete and per-frame update is guarded by mCurrentStep > 0, so leaving step 0 skips it. Step 0's completion hook never fires and its update keeps running. Changing the guard to mCurrentStep >= 0 still skips the very first pass, where mCurrentStep is -1, and covers step 0 like every other step. I'll rewrite that comment to match.

A test should read the highlight property several times with the same inventory, deck, poster or selector target and check that mFocusHighlightFX stays the same instance. It should also check that a spell card gets the spell prefab. For the steps, a test should advance from step 0 to step 1 and verify that step 0's completion callback ran once and its per-frame update was cleared. It should also confirm that nothing is invoked on the initial move from -1 to 0.